Favourite files do not reliably survive a save-and-reload of the settings file. The code that writes the favourites section and the code that reads it back each spell out the section and entry element names on their own, in different forms, and nothing guarantees they agree. A user who marks files as favourites should find the same list, in the same order, after restarting the editor or reloading settings. The names used for writing and reading need to come from one place so the two sides cannot drift apart again.

Today SaveSettings builds the favourites node name and the per-entry element name by calling UiHelper.Decode on byte tables, while LoadSettingsFromXml looks for the node with GetOrCreateNode using a plain string literal and matches children by comparing xnList.Name against another literal. Both sides are meant to describe the same XML structure, but the names are produced two different ways in two different methods, so I can't rely on them matching. If they ever differ, the loader clears FavouriteFileList, creates or finds a node that the writer never filled, and silently ends up with no favourites.

I want a single definition of each name shared by both methods. The simplest fit for this class is two static readonly string fields next to the other AppSettings state, initialised once from the same expressions SaveSettings uses now, so writing behaviour is untouched and reading follows whatever the writer produces. I prefer this over changing the writer to the literals, because the write path is the one that already defines what ends up in files on disk. Inside the save loop I'll just assign the fields to nodeName and favouriteName; the rest of that loop stays as is. Computing the names once also avoids decoding again on every iteration.

Edge cases: the loader still uses GetOrCreateNode, so a settings file without the favourites section gets an empty node and an empty list, which is fine. Children that are not elements, carry a different name, or have empty inner text must still be skipped. A test should save a list of several favourites, load it into a fresh AppSettings, and check the list comes back identical and in order; it should also cover a node with empty entries and a file lacking the section entirely. Whether other code reads the favourites section by its own literal still needs a look.